On the production order form (ManufactureOrderBill), most menu commands and several controls do nothing. Undo audit, add and delete row, select, save, go to an order, refresh, select all, mark as processed and undo it, exchange rates, grid style, print preview and the print toolbar button are all dead. Dragging rows in the grid fails, and changing currency, department or delivery address has no effect. Every one of these should do its job once per user action, so the form can be used for daily order entry and printing.

In this part of ManufactureOrderBill every event routine is an ordinary Private Sub with the standard sender and e parameters, but none carries a Handles clause. That covers the context-menu items such as 反审核, 新增行, 删除行, 选择, 保存, 指定到入库单, 刷新, 全选, 设置已处理, 反处理, 汇率设置, 表格样式设置, ToolStripMenuItem1 and 打印预览. It also covers dtgView's MouseDown, DragDrop and DragEnter, the SelectedIndexChanged handlers of cmbMoneySortNo and cmbBmNo, txtDeliveryAddress.TextChanged and ToolPrint.ButtonClick. In VB a Sub with the right signature is not attached to anything unless it is named in Handles or joined with AddHandler. The bodies are fine; they simply never run. The sibling file has the same gap for txtNote, ToolGoto, ToolRefresh, 废除当前单据 and 审核, so this is a form-wide wiring problem and not one missing line.

The fix I want is to put a Handles clause on each of these routines naming the control and event it obviously serves. The other way is a block of AddHandler calls in the new constructor. The form already uses that for mskNO.TextChanged, but only because setting the mask inside InitializeComponent raises TextChanged before a department exists to check the number against. None of the handlers here has that problem. Handles keeps each wiring next to its routine, and the controls are declared WithEvents, as cmbEmployeeNo is, so Handles is the simpler and more readable choice. I also need to confirm that every control I name is declared WithEvents with exactly that name, including the odd suffixed ones like 删除行ToolStripMenuItem1 and 反处理ToolStripMenuItem2. ToolPrint must be a split button, so that ButtonClick exists.

The main risk is double firing. If the designer file or some other part of the class already adds any of these handlers, adding Handles makes the routine run twice per click. For 设置已处理, 反审核 or printing that would be a real fault. So I have to search for existing AddHandler calls on these controls before adding the clauses.

Timing matters for the combo boxes. Once cmbMoneySortNo and cmbBmNo are wired at construction, their SelectedIndexChanged handlers can fire while Load fills them through SetCmb. The Load routine now reads CurrentMoneySortNo before SetcmbMoneySortNo for this reason, and it fills the department before the employee and user lists for the same reason. Still, cmbMoneySortNo_SelectedIndexChanged calls SelectedValue.ToString, so I should check that SelectedValue cannot be Nothing during binding. The drag handlers only fire if dtgView allows dropping, so that property probably needs a look. MouseDown also starts a drag on every press when rows are selected, which may interfere with ordinary clicks now that it actually runs.

Some menu handlers just forward to toolbar routines: ToolAddRow_Click, ToolSelect_Click, ToolSave_Click, ToolGoto_Click, ToolRefresh_Click and 删除行ToolStripMenuItem_Click. Those targets have to be wired and working too, or the menu will behave differently from the toolbar. ToolStripMenuItem1 forwards to 表格样式设置ToolStripMenuItem_Click, so both paths end in colM.SetColumnFm. That needs colM to exist, and Load now creates it.

A test should raise each event once and check that the intended routine runs exactly once. Print preview should pass True to PrintBill and the toolbar print should pass False. The processed and undo-processed items should change txtComp only when DisposalBill or CancelDisposalBill succeeds. Undo audit and the print commands should do nothing when CurrentDisplayBillNo is Nothing. A Ctrl+left drag should show the copy cursor only for an exact KeyState of 9.